The administrative UI's product-filter rule screen no longer builds against the current shared libraries. Several enum members, a configurator namespace, a series-info field and the rule-save method's parameter form have changed there, and this screen still uses the old forms. The screen needs to compile again, and it has to keep the same behaviour: rule import, rule-order tracking, window-set rule validation and the series lists. Those lists should show each series by its display name, so the names match what users see elsewhere in the product.

Right now this file compares imported rules against `CentralizedProductFilteringActions.NoAction`. It sets the configurator's data access mode through `ParadigmPlus.ConfiguratorDataAccessModes`. It switches and caches on `LinkedObjectsForProductGroups.WindowSetQuestion`, builds series `NameID` entries from `sSeriesName`, and passes the rule order to `SaveCentralizedProductFilterRule` by `ref`. The shared types now spell these differently: `none`, `WeltaRia.ConfiguratorDataAccessModes`, `WindowsetQuestion` and `sSeriesDisplayName`. The save method now takes the order as `out`. So the cause is drift against the library surface, not a logic fault in this file. The rule editor form and the brand-filtering form around it need matching edits, and so does the PK testing code, which uses `PKConversionErrorLevels.FatalError` and `WeltaRia.formViewError`.

I want to keep each edit to the rename itself. I could wrap the new names in local aliases or adapters so the old identifiers keep working, but that would hide the drift and leave two vocabularies to maintain. Pointing straight at the library's names keeps this file in step with the other forms that are being updated the same way.

The window-set case needs care because the question-level identifier appears several times. It is a `case` label, two `ContainsKey` checks, an `Add` and an indexed read on `dictGuidsByLinkType`. All of these must use the same member, or the cache lookup would miss what was just stored. Probably the old member no longer exists, so a missed spot would fail to compile, but I still want them all consistent. The answer-level member keeps `WindowSetAnswer`, so `bIsAnswerLevel` is still decided by `oRule.TargetType == LinkedObjectsForProductGroups.WindowSetAnswer`, the same as before.

The change from `ref` to `out` on `SaveCentralizedProductFilterRule` changes meaning a little, not only syntax. With `out`, the value of `iRuleOrder` going in cannot be read by the callee, and the call always assigns it. In the import loop, each saved rule then takes its order from whatever the save reports back. I still need to check the server side to see how the order is now chosen, since the client no longer passes one in. The rule editor has a comment saying the order "goes in by reference", and that comment is probably stale now and worth a look.

Showing `sSeriesDisplayName` in place of `sSeriesName` changes only the text in the `NameID` entries. The `ID` is still `iSeriesID`, so anything that matches on ID is unaffected. Anything that matches on the name string would now see display names, and that still needs a look. The import check keeps its place: a rule whose action is `none` still stops the loop with the invalid-data exception. As the existing comment notes, by that point the old rules are already deleted and the earlier rules already saved. The configurator is still set to WCF locking mode, and brand-version filtering is still turned off.

For tests, the first thing to confirm is that the project builds. After that, an import file with a no-action rule should still stop at that row. A clean import should save rules with the orders the save returns, and reloading should give the same grid. A rule aimed at a window-set question should validate through the cached question list on both its first and later hits. The series pick lists should show display names while keeping the same IDs.